The Network Settings page in Tools - Options has check boxes for sending "Expect: 100-continue", for using HTTP 1.1, and for asking the server to build a repository tree delta from the database. None of them has any effect. Every request goes out the same way whatever is ticked, and a tree request always asks for the database delta. Users behind proxies or servers that mishandle 100-continue or HTTP 1.1 cannot work around it. The client should honour these three choices on every request to the server, both at login and after the dialog's OK.

Today the connection object keeps only the proxy as a network setting. Login builds the SOAP service object with a fresh cookie container and that proxy. The raw download request sets the cookie container, proxy, method and timeout and nothing else. The HTTP version and the Expect behaviour stay at the framework defaults. GetRepositoryStructure passes a literal true as the last argument of the service call, so the database-delta choice is hard-coded. Nothing carries the dialog's check boxes down to the requests. That is the whole cause.

I will store three flags on the connection and give it a public method that takes all three, alongside ResetProxy. The flags default to true. That keeps behaviour unchanged for any caller that never sets them, because true matches the old hard-coded delta argument and the HTTP 1.1 and 100-continue defaults. GetRepositoryStructure then passes the stored delta flag.

For the HTTP side I want one internal helper that takes a WebRequest, casts it to HttpWebRequest, and sets ProtocolVersion and ServicePoint.Expect100Continue. All paths use it. The raw upload and download requests call it directly after setting the proxy. The SOAP proxy class gets a back-reference to the connection, set at login, and overrides GetWebRequest to pass its requests through the helper. When no connection is set, it falls back to the plain base request.

The code suggests two other routes. One is setting ServicePointManager.Expect100Continue once. That is process-wide and does nothing for the HTTP version. The other is repeating the two property assignments at each request site. That would drift the next time a request path is added.

Some edge cases need care. Expect100Continue lives on the ServicePoint, so it affects every request to that host and proxy, not only this one. That is probably acceptable with one server per connection. The ServicePoint also depends on the proxy. The raw requests set the proxy before calling the helper. I still need to check that the base GetWebRequest applies the proxy before I read ServicePoint in the override.

Two callers have to push the settings. The options dialog calls the new method next to ResetProxy when OK is pressed. The GUI login reads the ExpectContinue, UseHTTP11 and RequestDBRepositoryDelta local settings and applies them before Login, the same way it already applies the proxy. Settings that were never saved probably read as false, which matches how the dialog shows them.

A test should run a local HTTP listener that records each request's protocol version, Expect header and body, and answers every SOAP call with 0. It should log in through the GUI path with nothing saved, then call GetRepositoryStructure. Every request should come in as HTTP 1.0 with no Expect header, and the structure request's body should probably carry false for the delta flag.